When a purchase order is created for a supplier who bills in a foreign currency, the order takes over that currency, but its exchange rate does not follow the currency. Purchase statistics and internal sums are therefore wrong. Such an order should be converted at the rate that applies to its booking period. For example, 600 in a currency rated 0.5 should count as 300 in the home currency.

Today gbSetSupplier sets the order member's "CurrUnit" from the supplier's CurrencyUnit column. It does this only when that column exists and is not empty. Nothing sets "CurrRate" alongside it, so the order keeps whatever rate it had before, probably the home-currency default. Reports that convert by rate, such as the internal sum of SupplierOrders and the turnover statistics, then treat foreign amounts as if they were already in the home currency. The fix is to look up the rate with Currencies.gdCurrRate, using the order's "BookingDate" and its resulting "CurrUnit". I assign it right after the currency and outside the currency condition. That way a supplier without a currency of their own still gets the rate that matches the order's current unit, rather than a stale one. I read the unit back from the member instead of from the recordset so that both cases follow the same path. The doc comment should mention the rate as well.

Edge cases: a booking date with no rate entry in tdCurrencyRates depends on what gdCurrRate returns in that case, which still needs a look. The test should give one supplier a made-up currency with a rate of 0.5 in the current period. It should save 6 × 100 and check that both InternalSum and SumTurnover come out as 300. Cleanup has to delete that rate row too.